The pawn accessors on p2pNetEntityManager are named GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R. These names say nothing about which team or slot each pawn fills, which makes code that builds battle snapshots hard to read. Callers should fetch pawns by side (left/right) and by order (first/second).

In the world server event hub, the BattleWorldMessage is filled from four pawn accessors and GetWanGod. GetPawnPlayer2L and GetPawnPlayer2R feed pawn1 and pawn2, and GetPawnPlayer3L and GetPawnPlayer3R feed pawn3 and pawn4. The "Player2/Player3" and "L/R" parts are unclear and read like a player index plus a hand. Elsewhere the code reasons in terms of TeamType.Left/Right and first/second pawn states such as FirstPawnFight. The select state passes the 2L/2R pair to the left player and the 3L/3R pair to the right player. So the names should say side first and order second.

I am renaming the accessors to GetLeftFirstPawn, GetLeftSecondPawn, GetRightFirstPawn and GetRightSecondPawn. The mapping is one to one, so pawn1 through pawn4 keep the same pawns. The ordering must be preserved exactly, because clients read the snapshot by slot.

Every call site has to move together, or the build breaks. That includes the select state, the debug panel, analytics, the world server simulate hooks and OnlineTests. The existing OnlineTests battle-world test should still pass with only the renamed calls.